Geometry code reads its comparison tolerances from several opaque accessors: Geometry.Tolerance.A(), Tolerance.b(), Tolerance.B(), Tolerance.GetEpsilon() and B.Tolerance.Epsilon(). From a call site you cannot tell which one means a length tolerance, an angle tolerance or a raw epsilon, and the same check can use different sources in different files. In this file, the full-circle and arc-from-chord checks should read from one clearly named shared tolerance source, with the same intent as today, so readers can see what each threshold means and which ones agree.

In this file, three places compare against global::Geometry.Tolerance.A(). The first checks whether an arc's sweep, |Start − End|, is within that amount of 2π, and if so builds a full 0..2π ArcSegment. ComputeArcFromChord uses it three times: it rejects a near-zero radius, it rejects a near-zero chord, and it treats a chord nearly equal to the diameter as the degenerate case where the centre is the chord midpoint. The last place is the same full-turn test before rebuilding a closed ArcEntity through CurveUtils.A. The behaviour is fine. The problem is that the name A() says nothing, and the other files reach similar thresholds through differently spelled accessors.

I'll point these five uses at Geometry.RouteTolerance.Tolerance. That keeps them on the general tolerance instead of Epsilon or AngleTolerance, and matches the other files, where the old Tolerance.A() also becomes RouteTolerance.Tolerance. Elsewhere, Tolerance.b() maps to AngleTolerance and B()/GetEpsilon()/B.Tolerance.Epsilon() map to Epsilon. That makes it tempting to move the full-turn sweep check to AngleTolerance, since it compares angles. I won't: that would change its threshold, and this rename should not shift behaviour. Whether RouteTolerance.Tolerance really equals the old Tolerance.A() value still needs checking where RouteTolerance is defined.

All comparisons stay strict less-than, so boundary cases behave as before only if the values match. A test should pin down that a sweep just under 2π plus tolerance yields a full circle and one just outside does not. For ComputeArcFromChord, it should check that a zero radius returns the zero Arc and that a chord within tolerance of the diameter places the centre at the midpoint. Remaining callers of the old Tolerance accessors in other files still need to be found.